When scrolling the drawing panel down, the strip that scrolls into view is sometimes left blank or stale instead of being repainted. Also, pressing navigation keys on the panel still tries to scroll it when there is no vertical scrollbar showing. Both should behave correctly.

In the scroll handler, after ScrollWindow shifts the panel's pixels up by `scrolled`, the code invalidates a rectangle whose top is `_DrawPanelHeight - scrolled` and whose height is `_DrawPanelHeight`. A Rectangle takes a height as its fourth argument, not a bottom coordinate, so that height is wrong. The top also uses `_DrawPanelHeight` rather than the panel's actual client height. If that field does not match `_DrawPanel.Height`, and it probably is the content height, the invalidated area can miss the newly exposed band. What I want to repaint is exactly the bottom strip: top at `_DrawPanel.Height - scrolled`, height `scrolled`. That keeps it consistent with the `global.bottom = _DrawPanel.Height` used for the scroll itself.

In `_DrawPanel_KeyDown`, the key handling computes a new scroll position even when `_VScroll` is hidden, meaning the content fits. Returning early when the scrollbar is not visible is simpler than guarding each key case. A test should scroll down by a few lines and check the bottom band repaints. It should also check that Page Down and similar keys do nothing when the content fits.